The catalog panel's drag-and-drop handler no longer builds. The GongSolutions drag-drop library it plugs into now works through its drag and drop interfaces, with more members and different method names. The catalog view models, item wrappers, paste operations, resources, logging and statistics helpers it relies on have also been renamed or reshaped. Until the handler matches, dragging items inside a panel or dropping items from outside cannot copy anything. It should compile again and keep the same behaviour: copy-only drags, highlighting of valid targets, a path prompt before copying, a refresh afterwards and drop statistics.

The handler is the GongSolutions drag handler and drop target for a catalog panel. Today StartDrag takes the concrete DragInfo, keeps the selected ItemViewModels whose CanDrag is set, and puts their Wrapper objects into the drag data with a Copy effect. OnDragOver and OnDrop take the concrete DropInfo. They decide whether the drag came from the current panel or from outside. The paste target is the hovered item's wrapper if it is an ICatalogPaster, otherwise the panel's RootWrapper cast to GdbProjectItemWrapper. They check sources.CanPaste(target, targetWrapper), then prompt for a path, run PasteAsync as a long operation and refresh the view model.

The handler breaks for two reasons. The library now expects its interface types (IDragInfo, IDropInfo) and the interface members DragOver and Drop, and it also requires CanStartDrag, Dropped, DragDropOperationFinished, DragCancelled and TryCatchOccurredException. Separately, the surrounding API has moved on. Item view models expose Item and CanCopy, and the panel view model exposes Catalog. Wrappers expose Path and Parent. Pasting is now a method on ICatalogPaster itself, CanPaste(sources, targetWrapper) and Paste(sources, targetWrapper, tracker). The logger, resource names, NewPathViewModel properties, Operation and the long-operation runner have all been renamed.

I want a direct translation rather than a redesign. The other call sites already wire this handler up through SetDragHandler and through PathRequested, which becomes an event subscription. Its behaviour should stay as it is now. The extra interface members get the simplest implementations. CanStartDrag always returns true, because StartDrag already declines by leaving Data unset when nothing copyable is selected. Dropped, DragDropOperationFinished and DragCancelled stay empty. TryCatchOccurredException returns false so the library's default handling applies. For the fallback paste target I cast Catalog to ICatalogPaster, not to the old concrete project wrapper type, because paste is defined on that interface now. That probably allows more roots than before, and the cast still yields null for roots that cannot accept a paste, so the existing null checks keep covering it.

The edge cases I need to keep are these. StartDrag returns early on null or empty data. Over the current panel, the drag shows no effect unless the target can paste. For outside sources the drag shows Copy but highlights only valid targets. On an outside drop onto a non-paster item, the code climbs to Parent, and it resets the target to the catalog root unless the target's Path is the backslash root. Drop statistics must still start and always end in the finally block. The recording goes through SingletonHolder2475.Record and SingletonHolder2265.RecordEnd, the same pair the pane and view code now use. Those names are unclear, but they are what the codebase provides. The path dialog must stay editable, so IsReadOnly is false, and the caption moves to Label.

Error reporting changes shape. Drag errors go to Log.Error. A failed drop goes through Log.HandleException with Resources.Copy_Error. An invalid paste target shows UIUtils.Messager.ShowError with UnsupportedOperation and the Caption resource. Because the UI.Common namespace is now imported, I alias Resources to the SmartCatalog view-model resources to avoid ambiguity. The pane has to return PathRequested results through path.Path, and other code still needs checking for leftover Wrapper and IsEnabled usages.

Tests should pin down several things. StartDrag should pass only CanCopy items' Item objects, with a Copy effect. DragOver should highlight only targets whose CanPaste returns true. A drop on empty space from outside should paste into the catalog root. An invalid target should show the unsupported-operation message and not paste. A cancelled path prompt should skip the paste and the refresh. RecordEnd should run even when the drop throws.